The harness that drives the game headlessly can only reach the splash screen and the menu. Choosing "classic" or "fast" from the menu fades out and then fails with "Scene 'classic' couldn't be loaded", so no test can play an actual run. Both modes should open as real scenes with the tutorial, pause, end-game and share panels in place and reachable by name. The screen summary should show enough of a run to follow and check it: the player's colour and lane, and each row's height with its revealed colours.

Right now `Launch` registers only two builders in `Engine.scenes`, "splash" and "menu". The menu's mode buttons ask for "classic" and "fast", and nothing is registered under those names, so the load fails. `Screen()` lists texts, animator states and images, which is enough for menus but says nothing about where the player stands or what the falling rows show. I need a scene builder for each mode and a richer summary.

The two modes share most of their wiring, so I'll write one `Run(bool classic)` and register it twice, passing true for classic and false for fast. It starts from `Controls(out cam)`, so the button controller and camera are set up the same way as in the menu. Then it adds either `gameController` or `gameControllerFast`. Those two types expose the same field names (`blockGroup`, `player`, `tutorial`, `endGameMenu` and so on) but don't share a type I can assign through, so I'll hold the controller as `dynamic`. Because of that, the tutorial button needs a lambda, `() => gc.closeTutorial()`, rather than a method group. `backButton` and `ShareImageCanvas` take their `mode` from the same flag, and restart passes 0 or 1 to `_buttonRestart`.

The geometry follows the two designs. In classic, the row holds three blocks at x −1.8, 0 and 1.8, each 1.6 wide. In fast, the row holds a single block at 0 that is 5.4 wide, so it spans all lanes. The player starts at y −3 and the row at y 6. The row has to act as a template the controller instantiates, so I'll register it with `Engine.Prefab(row)` to keep it out of the live scene; otherwise an idle row would sit in every screen summary. Classic wires `playerController` to "left" and "right". Fast wires `playerControllerFast` to a single "tap", plus fill and stroke sprites and three colour indicators.

For `Screen()`, I'll identify the player as the object with a `CircleCollider2D` and print its colour and x. Every object with a `blockController` prints its y and one token per block. A block that is no longer in `Engine.scene` prints "_". A block whose sprite is named "FilledBlock" prints its colour. Anything else prints "?". Colour comes from the red channel: 81 is blue, 241 is yellow, 211 is red, and anything else reads as white.

`Launch` must also start clean each time, because tests launch repeatedly within one process. Calling `Destroy` on everything probably runs destroy handling, and with game controllers in play that now means game code. It may also change `Engine.scene` while `ForEach` is walking it. Clearing the list outright avoids both problems. I still need to check that nothing relied on those destroy calls during relaunch.

Tests should pin down several things. The menu transition should now land on "classic" after the fade, and "fast" should load too. The tutorial should appear only on the first launch of each mode, set the `tutorialClassic` or `tutorialFast` pref once closed, and switch the banner from destroyed to loaded. "score \"GO\"" should appear after the 2 s countdown. In classic, "right" and "left" should move the player between x 1.8, −1.8 and 1.8. Hitting a row with the matching colour should raise the score. Meeting a row with another colour should bring up the end menu. A helper that plays by steering toward or away from the player's colour on the lowest live row can drive both modes.